The customer sales detail report form (the one that loads ReportSaleCustomerDetail.rdlc) does not compile: the code that reloads its report definition calls BeginInit and EndInit directly on the sales binding source. The form should build and open, so users can view the report again.

After reportViewer.Reset(), the form rebuilds the report data source. It calls BeginInit on 商品销售信息BindingSource and on dataSetSell, wires the binding source into a ReportDataSource, and sets ReportEmbeddedResource. Then it calls EndInit on both. BindingSource probably implements BeginInit and EndInit explicitly through System.ComponentModel.ISupportInitialize, so calling them on the field does not resolve. The DataSet calls are fine because DataSet exposes them publicly.

The fix is to cast the binding source to ISupportInitialize at both calls. That matches how designer-generated code makes the same call, and it leaves the init order and the dataSetSell calls as they are. I would rather not drop the init bracketing, because it keeps the binding source from reacting to DataMember changes mid-setup. The staff sales report form has the same lines, so it needs the same cast. A build is the main check. Beyond that, opening the report from its menu should show rows from 商品销售信息.